When building the helper's service provider fails because the central data store plugin can't be loaded, the registrations made so far stay in the shared static collection. Every retry then piles duplicates on top. A failed build should leave no registrations behind, so that a later attempt starts clean.

Today the build registers services into ServiceRegistryCollections, a single static ServiceCollection. Then it asks _pluginResolver for the ICentralDataStore plugin. If that isn't available it logs an error and returns null without caching anything, so the next access runs the registrations again. The collection is never reset, though, so each failed attempt appends another set of the same descriptors. The doc comment even admits that failed builds add to the same list. On a later successful build the provider would see duplicate registrations, and the list grows with every retry.

The fix is to clear the collection on the failure path just before returning null. That is simpler than replacing the static instance, and the collection is built for reuse. I'll update the comments to say a failed build empties it. A related handler likewise gets its metadata list cleared before reuse. A test should force the plugin lookup to fail, retry, and check that the collection holds no leftover entries afterward.